Some methods in the shared connections code assign a freshly built object to a local variable and then return that variable on the next line. Other files in the namespace import their own namespace again. This is noise for readers. The code should read directly, with no change in behavior.

A factory method builds a UserDefinedTimeSeries with an object initializer, stores it in a local named instance, and returns it under a comment that only says it is an instance of UserDefinedTimeSeries. The query-identity method does the same. It builds an SrTimeSeries from fdId.Source, fdId.OriginType, UserDefinedOriginName and Name into a local its, then returns it. Neither local is used for anything else. Returning the expressions directly keeps the same constructor arguments and initializer contents, so the results are identical. I keep the explanatory comments about one settings object per transformation option and about how the query identity is composed, because those say why, not what.

Two sibling files in namespace cmostx.connections.shared also carry a using directive for that same namespace. It is redundant, so it can go without affecting name resolution. There is no behavioral edge case here. Existing tests that check the returned series' name, start time, settings list and query identity should keep passing unchanged. The build should also show no new warnings.